The room, room-content and construction-group enums have been reorganized, and MarketingDeskAuthoring still refers to the old member names, so conversion no longer builds. Marketing and sales desks must keep landing in the right build-menu group and only be placeable in their matching room type.

Today the conversion picks ConstructionDataGroup.Artifact when the GameObject name starts with "Artifact_" or contains "RitualTable", and Other for everything else. The salesDesk flag then selects both the content type (MarketingDeskSales or MarketingDesk) and the allowed room (RoomType.Sales or RoomType.MarketingRoom). With the reworked enums, those members are gone. I map each one to its current counterpart: Artifacts, Office, RoomContentType.Sales and Marketing, and RoomType.Marketing. RoomType.Sales keeps its name. The name-based artifact test and the salesDesk branching stay exactly as they are. Only the target values change.

I could add obsolete aliases in the enums instead. But that would leave two names for one meaning while the other call sites are already being moved to the new members, so I update this file directly. The baked numeric values probably differ from the old ones, so existing serialized data and subscenes still need a look. A conversion test should check three cases. A sales desk gets Sales content and Sales room. A plain desk gets Marketing for both. A desk named with "Artifact_" goes to the Artifacts group.